A purchase session that was posted by receiving a supplier order can still be unposted on its own through the normal purchase-session unpost path. That leaves the supplier order showing a receipt whose stock no longer exists. Unposting should be refused whenever a supplier order receipt depends on the session.

Today DemandUnpostSafe in this file runs two checks. It first calls InventoryRepository.DemandWriteOffUnpostSafe for write-offs, then DemandUnpostSafeExisting, which the doc comment says covers automatic lots and dispatched transfers. ReplenishmentRepository already has its own DemandUnpostSafe, which throws when supplier_order_receipts references the session, but the purchase unpost guard never calls it. I'll add that call alongside the other two so the guard refuses the same way. I'll also extend the summary comment to mention supplier order receipts.

One catch is that ReplenishmentRepository.DemandUnpostSafe currently calls EnsureSchema(c). That would create tables on an unrelated unpost, and it ignores the transaction. I'll drop that and have it check sqlite_master for the table instead. A database that has never used replenishment then simply passes. Tests should pin three cases: a session linked to a receipt is refused with the Ukrainian message, an unlinked session still unposts, and unposting works when the receipts table is absent.